When a task is set to As Late As Possible and moves later in the schedule, its as-soon-as-possible successors stay at their old dates. They should follow it. In the example, X takes 3 days and Z is 1 day with W after it. Z moves to Tuesday, but W does not move to Wednesday. Because of this, W's criticality and the project finish come out wrong. The Gantt bars also do not update to match the new dates after an edit.

The recalculation runs in stages. The backward pass sets late dates. Then SetEarlyDatesPDM_ALAP places each as-late-as-possible task, and it gets its late dates. The normal forward pass has already run by then, and it used the ALAP task's original early dates. So any successor of an ALAP task keeps dates computed from where that task used to be, not where it ends up.

I'll take the active, non-manual, non-summary ALAP tasks and save their EarlyStart/EarlyFinish. For the moment, I'll set those fields to the tasks' LateStart/LateFinish. Then I'll run SetEarlyDatesPDM again over the forward order. It starts at the first ALAP task and leaves out the ALAP tasks themselves, so only the tasks after them get re-placed. After that I'll put the saved early dates back, since the rest of the code probably expects an ALAP task's early dates to be the real early ones. I choose this over teaching SetEarlyDatesPDM about ALAP because it reuses the existing pass unchanged. Chains of several ALAP tasks need a look: the list is filtered from forward, so the lent dates are all in place before the second pass.

In the loop that recomputes slack and the critical flag, I'll also call SetMetrics(false, true) so the bars follow the new dates. Tests should check these points. In the X/Z/W case, Z sits on Jan 5 and W on Jan 6. W is critical. The project finish is Jan 6 17:00. After lengthening A to 4 days, the drawn bar positions for A and B match the new dates.